When a job estimate option is selected and one of its material lines has no item template, that line is silently dropped from the job's items. Its cost and price still flow into the job totals, so the job shows totals for lines it no longer lists. Selecting such an option should fail cleanly and leave the job unchanged.

In the selection path of JobEstimateOptionService, each option material is turned into a JobItem. One built from a material without an ItemTemplateId is never added to the job. The option totals are still copied onto the job afterward, though, so the job's cost and price include lines that are not in its scope. I could subtract those materials from the copied totals instead. But that quietly changes what the customer was quoted, and I'd rather not have the job disagree with the option it came from.

So I reject the option up front. Right after the existing early-return checks, and before the modifier lookup or any change to the job, I check option.Materials for any entry with ItemTemplateId missing. If there is one, I log a warning and return false. This matches how the earlier guards report failure. The comment at the JobItem build needs updating: it should now say the 0 fallback for a missing template id is never saved. Tests should pin two things. An option with one untemplated material returns false and leaves the job's items and totals untouched. An option whose materials all have templates still selects as before.